Invoice lists show invoices and the credit documents raised against them, but they have no consistent way to fill an "invoice total" column and a "credit total" column. Each row should show its own totals (ex and inc tax) only when it is an invoice, and zero otherwise. The credit column should show an invoice's credits plus write-offs, and a credit document's own total as a negative figure. The invoice calculator also needs to read an invoice's type and reverse type without depending on the full entity.

Invoice already stores everything these columns need. It has InvoiceTotalExTax and InvoiceTotalIncTax, CreditsExTax and CreditsIncTax, WriteOffExTax and WriteOffIncTax, and TotalExTax and TotalIncTax. InvoiceType distinguishes a real invoice ("I") from other documents, and CreditTypeCode simply returns it. What is missing is one place that turns these into list columns. Without it, every view or report would repeat the "I" check and the sign flip, and they would drift apart. I'll add four read-only properties to Invoice and mark them [NotMapped] so Entity Framework doesn't look for columns. The invoice columns return the stored invoice totals when InvoiceType is "I" and 0m otherwise. The credit columns return credits plus write-offs for "I", and minus TotalExTax or TotalIncTax for anything else, so a credit of 50 shows -50. Every non-"I" type goes down the negated branch. That probably needs a look for reversals ("R"), where the sign may deserve different handling.

In the same file I'll also declare that Invoice implements the new calculator interface, which exposes InvoiceType and ReverseType. I still need to confirm that Invoice has a public ReverseType getter. Tests should pin down four cases: an invoice with both credits and write-offs gives their sum in the credit columns; a credit document gives zero invoice columns and a negated credit total; both the ex-tax and inc-tax variants behave the same way; and the new properties are left out of the database mapping.